The service classes under the mobile core are inconsistent about naming. The same injected device info service is called `_deviceInfo` in some providers and `_deviceInfoService` in others. Several methods also copy a response result into a throwaway local just to return it on the next line. This is a behaviour-neutral cleanup: the names should match what they hold, and those returns should be direct, so the providers read the same way.

In FieldsRecordsProvider the injected `IDeviceInfoService` is stored as `_deviceInfo` and the constructor parameter is `deviceInfo`. `Query` calls `GetInstallationId()` on it to set the device id. When the response is ok, it assigns `response.Result` to a `FieldRecordsSummaryDto` list, maps that into `recordsLists`, and returns it. Neither local adds anything. The field name also suggests it holds device info rather than the service, and the PushTokenMaintenanceService already calls the same dependency `_DeviceInfoService`.

I'm renaming the field and parameter to `_deviceInfoService`/`deviceInfoService` and returning `_mapper.Map<IList<FieldsRecordsList>>(response.Result)` directly. I considered keeping a typed local for readability, but the generic argument on `Map` already states the target type. The same renames and inlining go into the export provider, the push token service, the ad data service and the cost note methods, along with the misspelled `Configutation` namespace import. Constructor parameter names change, so anything that passes arguments by name, probably not the DI container, would need a look. Nothing observable should change. Existing tests for `Query`, covering both the ok path and the error path through `NotifyUserAboutResponseError`, should pass unchanged.